THeaderPanel no longer fits the reorganized VCL compatibility layer it is built on. It still points at the old hook interfaces for component and persistent callbacks. It still names the old Delphi class-reference type, and it uses the old locations of TAlignment and TColor. It also tags interface parameters with an attribute that no longer applies. As a result the header panel does not build against the current framework. The panel should build again and work exactly as before: same visual defaults, same lifecycle hooks, same streaming behaviour. No public members should be renamed for anyone who uses it.

THeaderPanel is a System.ComponentModel.Component that gets its VCL behaviour by forwarding to helpers. Each lifecycle method (Loaded, Notification, ReadState, WriteState, Updating, ValidateRename and the rest) is a protected internal virtual method that calls TComponentHelper or TPersistentHelper. A matching explicit interface implementation routes framework calls back into that virtual. Right now those explicit implementations target IComponentHooks and IPersistentHooks. The class-reference plumbing uses Elrevia.Delphi.DelphiClassRef, partly fully qualified and partly by its short name. That plumbing covers the nested HeaderPanelClass, ClassType, ClassParent and InheritsFrom.

The framework now expects components to implement the reorganized interfaces instead, IVclComponent and IPersistentHelper. The class-reference type now lives as Elrevia.Delphi.ClassReference. The panel setup references TAlignment.taLeftJustify and global::Elrevia.Vcl.TColor.clWhite, but those types now sit under Elrevia.Vcl.Classes and Elrevia.Vcl.Graphics. The IsImplementorOf and ReferenceInterface parameters carry an Elrevia.Delphi.IInterface attribute, and I mean to drop it; how that attribute now stands in the framework still needs a look. So the fix is to realign references, not to change behaviour. Every forwarding body stays as it is, calling the same helper with the same arguments.

For the interfaces, I swap the base list and every explicit implementation prefix together. If a single hook keeps the old name, that method fails to compile. The hooks to cover are SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState. On the persistent side they are DefineProperties, GetOwner and AssignTo. The new interfaces probably declare the same signatures, and I still need to confirm that.

For the class reference, I could rename every DelphiClassRef mention to ClassReference. The file, though, already leans on the short name in public signatures such as ClassType and ClassParent. A using alias, DelphiClassRef = Elrevia.Delphi.ClassReference, keeps those signatures unchanged in text and limits churn. The fully qualified spots, the TAliasType attributes, the InheritsFrom parameter and the base of HeaderPanelClass, then collapse to the alias. The alias must not collide with a real type of that name still visible through using Elrevia.Delphi, or the name becomes ambiguous; that needs checking. For TAlignment and TColor I add usings for Elrevia.Vcl.Classes, Controls and ExtCtrls, so TPanel, TAlign and TBevelCut resolve. I still qualify the two enum values explicitly, because with several namespaces imported a bare name might be ambiguous.

Some things stay the same. Panel defaults remain: height 17, alTop, left justified, white font, bevel inner bvNone, outer bvLowered, caption " Header". The caption logic assumes a leading padding space and copies from position 2, and it is untouched. The attribute removal leaves IsImplementorOf and ReferenceInterface typed as Object, so callers see nothing different. Other places that implemented the old interfaces or named the old class-reference type probably need the same treatment.

A test should build the component and check the panel defaults listed above. It should cast the panel to IVclComponent and IPersistentHelper and call Loaded, Notification and DefineProperties. Those calls must land in the overridable virtuals, which a subclass override can show. It should also check that ClassType returns a reference for which InheritsFrom holds. Reading the caption back after setting it must still drop only the leading space.